Two-sided gyro alignment (GetAlignment2Sided) can hang forever when the per-side gyro means carry even a little noise. The iteration only stops when the two sides' bias estimates agree almost exactly, and with real measurements they never do. The loop should end once the bias estimate settles, so the alignment returns and reports earth-rate plausibility.

Right now the loop starts from a zero bias and alternates between yaw and bias estimates. Each pass computes per-side biases b1 and b2 from the gyro means minus the earth rate rotated into that side's axes, and takes their average as the next bias. The exit test uses biasOld, which is set to b1 - b2. That is the disagreement between the two sides, not a measure of convergence. With noisy means, b1 and b2 differ by roughly the noise level, which is far above 1e-12. The averaged bias can be completely stable while the difference never shrinks, so the while condition stays true forever.

The fix is to make biasOld the step in the estimate, meaning the new average 0.5*(b1+b2) minus the current bias, and keep the same 1e-12 threshold and the Undefined-first-pass trick. The comment above the loop should then say the bias estimate converges, not that b1 and b2 agree. A test should feed two-sided means a half-turn apart, each with small noise, then check that the alignment finishes within a timeout and still reports EarthRatePlausible.